When a mail search filter uses the "on or before" date option, messages received later on the chosen day are left out. The selected date should count in full, so that every message received at any time that day is matched.

Right now, in the "on or before" branch, the code parses Valuestore.MailItemDateValue with the invariant culture and builds an IsLessThanOrEqualTo filter on ItemSchema.DateTimeReceived. A date string with no time part parses to midnight, so the comparison is really "received at or before 00:00:00 on that day." Anything received after midnight on the selected day falls outside the filter, which is not what a user means by "on or before."

The smallest fix is to push the upper bound to 23:59:59 on the parsed date, adding 23 hours, 59 minutes and 59 seconds, and keep the inclusive comparison. One alternative is an IsLessThan filter against the start of the next day. That would also catch the final sub-second part of the day, but it changes the filter type, and end-of-day is easier to read next to the other branches. A known gap remains: if MailItemDateValue ever carries its own time, this offset is added on top of it. Probably worth checking whether the "on" or other date branches have the same midnight problem, and whether time zones line up between the parsed value and the server's stored time. A test should confirm that a message received mid-afternoon on the chosen date matches, and one received the next day does not.